Monthly schedules set to fire on "the Nth weekday of the month" (for example, the first Monday) lose their time of day. The first firing happens at the configured hour, but every later one lands at midnight. Other periodicities keep the hour, so this option quietly sends notices at the wrong time. The hour and minute from the start of the range should carry over to every monthly weekday firing.

When `CogerSoloElXDiaDeLaSemana` is on with `SATipoPeriodicidad.Meses`, the next date comes from `GetNthWeekdayOfMonth`. One branch calls it with `dt.AddMonths(aumento + 1)`, `1` and `dt.DayOfWeek`. The result then becomes the new value through `dt = nuevaFecha.Value`. The helper probably builds a date-only value from year and month, so the time of `dt` is thrown away. The existing test started at midnight on 13 January 2026, so it could never notice. I could make the helper keep the time instead, but it reads as a pure calendar calculation, and it is probably worth checking whether anything else calls it. The smallest fix is to add `dt.TimeOfDay` back at the single assignment, `dt = nuevaFecha.Value + dt.TimeOfDay`. Every branch that fills `nuevaFecha` goes through that line, so the fallback into the next month keeps the hour too.

The test should start at a time other than midnight and check the time on every firing, not only the date. I'll start on Monday 1 February 2027 at 10:00 and fire four times. I expect 1 February, 1 March, 5 April and 3 May, each at 10:00. The 5 April case proves the schedule follows the first Monday and not the 1st of the month. The 10:00 on every firing pins the fix. The test name and comment should say the hour is kept.